Closing the main window with the title-bar close box or Alt+F4 skips the program's shutdown routine. That routine runs only when the user picks the Exit button or the Exit menu item. The code comment claims it runs on every exit path, but it does not. The shutdown work should run exactly once however the main form is closed.

While in this form, the lock-test check at start-up needs its flag reference made unambiguous. The unused ANSI HtmlHelp declaration should also go, so the form carries no dead interop.

Right now `Main_Form_FormClosed` exists but has no `Handles` clause and an empty body, so it never runs. `Closedown()` is called by hand from `CmdExit_Click` and `MnuExit_Click`, each just before `Me.Close()`. Any other route to closing the form bypasses `Closedown`: the title-bar close box, Alt+F4, or the system menu. The comment in `CmdExit_Click` says Closedown "runs whichever exit path is used", which is simply not true today.

I'll hook the existing handler to `Me.FormClosed` and call `Closedown()` from it. I'll drop the direct calls from both exit handlers so they only call `Me.Close()`. If I kept those calls, the shutdown would run twice on the button and menu paths. I'm choosing FormClosed over FormClosing because nothing here needs to cancel the close, and FormClosed only fires once the close is certain.

I still need to check `Closedown` itself. If it calls `Me.Close`, `End` or `Application.Exit`, it could re-enter or cut the event short from inside FormClosed. Any place that ends the program with `End` instead of closing the form would also skip it now, as it did before. I'll update the comment in `CmdExit_Click` to say where Closedown really runs.

Two smaller tidy-ups go in at the same time. The `HtmlHelp` declaration against hhctrl.ocx is probably no longer called from this form. I'll confirm that nothing in the form still uses it before removing it. The start-up check reads `LockTest` unqualified. I'll write it as `RegNbr.LockTest` so it resolves to that module's member and not to some other same-named member. The message text stays the same.

A test should close the main form four ways: the Exit button, the Exit menu, the close box, and Alt+F4. In each case `Closedown` must run exactly once.